Two battle bugs need catching. Resuming from the pause menu drops the game back to normal speed, even though the HUD still shows the faster speed. After a defeat, the general is credited with experience that does not match the share the result screen shows. Both should behave as displayed.

The pause test checks only that the menu closes and that battleTimer keeps counting. So a resume that hard-sets Time.timeScale to 1 still passes. I want it to assert that timeScale is 2f after resuming, which is the speed the HUD shows at that point. The fix is for the resume button to restore the selected battle speed rather than a constant. The defeat test checks currency, clear progress and the defeat count, but never the general's experience. That is why full experience being saved on a loss goes unnoticed.

I'll record UserData.generals[0].experience before StartBattle and expect exactly one more afterwards. That is the 1% share the screen shows. Index 0 probably matches mainDeckNum for a new player, but I should confirm that. An exact value also pins the integer truncation when the result screen scales the reward by expRatio, rather than just checking that experience went up.